Cash entries written when a service invoice is turned into receivables store the wrong hour whenever they happen after midday. An entry made at 14:30 goes into the cash movement's hour field as 02:30, with no AM/PM marker, so afternoon and morning entries can't be told apart and the order of the day's movements is misleading. The hour should be saved on the 24-hour clock. This file should also no longer import namespaces it doesn't use, including the Ionic zip library, which other files are dropping too.

The method that builds the INSERT into caixa_movimento fills the hora column with System.DateTime.Now.ToString("hh:mm"). In .NET, "hh" is the 12-hour hour with no designator. Afternoon movements therefore look like morning ones, and midnight comes out as 12. Anything that sorts, filters or reports by that text field gets the wrong sequence. The fix is to use "HH:mm". I could append "tt" to keep 12-hour time, but the designator depends on culture and makes the text longer. A zero-padded 24-hour value also sorts correctly as text. I still need to check how other inserts into caixa_movimento format hora, so this one matches them.

I'm leaving the rest of the statement alone. The data column still uses the culture-dependent DateTime.Now string and the values are still concatenated, but changing that is outside this task. Edge cases for a test: an entry at 14:05 must store '14:05', one at 00:30 must store '00:30' and not '12:30', and a morning time such as 09:15 must stay '09:15'.

In the same file I'm removing imports nothing here uses: nota.Properties, mestre, Ionic.Zip, and the two aliases ConsultaSQL = padrao.ConsultaSQL and tributos = financeiro.Ge_21_18.tributos. Other files are dropping their Ionic usings too, so this helps move the project off that library. The aliases need care. With using padrao still in place, ConsultaSQL should still resolve, unless another imported namespace defines a type with the same name and makes it ambiguous. Any reference to tributos would break. Before I commit, I need to confirm that neither name is used in the rest of the file and that the project builds.